When a dialogue choice starts a scene action such as a cutscene, the player ends up unpaused while it plays. Also, if a scene event has swapped in a different player object, dialogue pauses the stale player. The active player should stay paused through both the talk and the cutscene.

Right now StartDialogue calls ToggleDialogueState(true) on a cached playerController. After a scene event deactivates one player object and activates another, that reference still points at the old, inactive one, so the player who is actually active is never put into dialogue state. I'll look the controller up again with FindFirstObjectByType at the start of each dialogue. That is cheap enough, since it runs once per conversation.

The StartSceneAction case triggers the NPC action first and then calls EndDialogue. Any pause the action applies is then undone right away, probably by EndDialogue releasing the player. I'll reverse the order: keep currentNPC in a local, end the dialogue, then trigger the action on the saved NPC. This matters because EndDialogue probably clears currentNPC. A test should check that the swapped-in player is paused during the talk. It should also check that the player is still paused once the panel closes, and that the player activated after the cutscene ends up unpaused.